Saving a user on the users tab is not all-or-nothing. If the database rejects the update of the user row, or rejects one of the stores being inserted, the form can carry on. The user's existing store list can end up partly rewritten or wiped out, and the success message can still appear. A failed save must show the database's error, must not claim the data was saved, and must leave the user and their stores exactly as they were. This matters because a lost store list silently changes what that user can access.

Today the save handler opens an Oracle connection and runs several commands one after another: it inserts or updates the user row, clears the old stores, then inserts each store from the text field. Each command has its own try/catch that shows the message and keeps going. Several of these catches are typed as MySqlException even though the commands are Oracle ones, so an Oracle error is probably not caught where the author meant. None of the catches leave the method, so a failure in one step does not stop the next. A rejected user update can still be followed by the store rewrite. A rejected store insert comes after the old stores are already gone.

I'll open the connection myself and begin one transaction before the first command. Every catch becomes an OracleException catch that returns right after showing the message. The only Commit is at the end, after every step has worked. A return before that point leaves the transaction uncommitted, and disposing the connection rolls it back, so I don't need an explicit rollback in each catch. I could instead delete the stores only after the inserts work, but that still leaves the user row and the stores able to disagree. One transaction handles every step the same way. Each command probably has to be enlisted in the transaction as well, and that needs checking.

The test should cover both failure points on an existing user whose only store is 3. First, a trigger aborts any update of the user row. I type new stores, save, and expect the trigger's text among the messages, no success message, and stores still "3". Second, a trigger aborts only the insert of store 9. I save "4, 9" and again expect the error, no success message, and "3". That proves the delete and the insert of 4 were rolled back.